The event-args classes for the eDocket, SIP delay, incremental SIP, SIP performance, SIP comparison, growth calculator and BSE account and order detail replies end in an unclear "BraleRioleted" suffix. Their sibling classes, such as GetSaveBSEOrderCompletedEventArgs, end in "Completed". The events and delegates built on these classes, and the matching service proxy events, repeat the odd suffix. This makes the API hard to read and hard to search. Subscribers should be able to refer to all of these replies with the usual "…CompletedEventArgs" and "…Completed" names, consistent across the app and its service clients.

Each reply wrapper in this file is a plain EventArgs subclass. It holds one Bralerio.AppServices.Info.JalmeVia.WM output-info object that is passed in through its constructor. Eight of them use a "BraleRioleted" suffix where every neighbour uses "Completed": GetEDocket, SIPDelayCalculator, IncrementalSIPCalculator, GetSIPPerformance, GetSIPComparison, GetGrowthCalculator, GetBSEAccountDetails and GetBSEOrderDetail. GetSaveBSEOrderCompletedEventArgs and GetTrnPreferNSEBSECompletedEventArgs already follow the normal pattern. It is unclear why the odd spelling exists. It carries no meaning of its own, and it breaks the convention that the generated service proxies and the hand-written args otherwise share.

I will rename the class declarations and their constructors only. The payload field, its type and the constructor body stay exactly as they are, so behaviour does not change. The summaries on the two BSE classes point at each other by name, so those cross-references need to follow the rename. Otherwise they would name types that no longer exist. Both classes still carry BSEAccountOutputInfo, and the wrapper class is still the only thing that tells an order reply from an account reply. Two summaries say the class name must stay and that callers depend on it. I read those comments as a warning that renaming means updating every subscriber together, and that is what I am doing.

I could add the new names beside the old ones, or derive the old classes from the new ones, so that existing callers keep compiling. I prefer a clean rename. A second set of names would keep the confusing spelling alive. The types are declared public, but they are used by the app and its service clients, so the compiler will flag every reference I miss there.

The rename has to reach beyond this file. The class that declares the events and delegates uses these args types in its delegate signatures, and the event and delegate names themselves need the same suffix change. The WMMobileService proxy declares matching events, such as GetSIPPerformanceBraleRioleted and GetSIPDelayCalculatorBraleRioleted, and also GetHome, GetEventList, GetOutstandingEventList and GetLogoChunk variants. These should move to "Completed" as well, so the proxy stays consistent with itself. The WMTestService client's OnGetSIPComparison callback, its event field and its doc comment all name the event, so they need the same treatment. Every place that subscribes with += or raises these events probably needs updating too. I will search for "BraleRioleted" across the solution and not trust the compiler alone. Comments and any string-based lookups would not produce build errors.

The cases to watch are the ones a compiler cannot catch. A handler might be wired up by name through reflection. Serialized or configured names might mention the old spelling. The generated proxy code might get regenerated from service metadata that still uses the old names. The proxy's web-service operation names are probably separate from these event names, but that is worth confirming so the wire contract does not shift.

A test should build the solution with no remaining "BraleRioleted" references. It should raise one renamed event, for example GetSIPComparisonCompleted, and check two things: that a subscriber receives an args object of the renamed type, and that the OutputInfo is the same instance that was passed to the constructor. One BSE case should confirm that the account and order wrappers still carry BSEAccountOutputInfo unchanged.